Shared health record links are only turned into the mobile page address when the path is written in exactly the expected case. If a link comes in as "/pages/viewer/view.aspx?viewid=7" or similar, it stays untouched and the viewer loads the desktop page. Any casing of that path should lead to the mobile shared health record page.

Right now the navigation handler takes the incoming string and calls string.Replace to swap "/Pages/Viewer/View.aspx?ViewId=" for "/Mobile/Viewer/SharedHealthRecord.aspx?ViewId=", and sets SharedHealthRecordSource from that. The comment even notes that Replace is case-sensitive. URL paths from the server and query keys are probably not held to one casing, so a link in any other casing slips through and the source points at the desktop view. I want a case-insensitive replace. String.Replace with a StringComparison overload may not exist on every target this library builds against, so I'll use Regex.Replace with RegexOptions.IgnoreCase. The pattern contains "." and "?", which are regex metacharacters, so I run it through Regex.Escape first. The replacement text has no "$", so it needs no escaping.

I also update the comment to say the match ignores case, and add the System.Text.RegularExpressions using. Non-string data is still handled as before. Tests should cover mixed-case and lower-case links mapping to the mobile path with ViewId preserved, the exact-case link still working, and a link without the pattern staying unchanged.